Several maintenance screens in the desktop client are missing data the server already holds, and two grids don't notice in-place edits. The document type list doesn't show scanner code, process-server-batch or client-portal flags. Process types lack code and validation group. Work order attributes lack code, and serve attributes lack the display-to-client flag. When an amount in the charge type grids, or a city in the process server mapping grid, is edited directly, the change isn't marked as unsaved and isn't persisted reliably. Users should see these fields, and grid edits should save like any other change.

The client-side DTOs in this namespace are simple auto-property classes, deserialized from the API's JSON. Any field the DTO doesn't declare is silently dropped by the deserializer. So DocumentTypeItem has no ScannerCode, IsProcessServerBatch or IsClientPortal. ProcessTypeSearchItem has no Code or ValidationGroup, the work order attribute item has no Code, and WOServeAttributeItem has no DisplayToClient. That is why the grids can't show those columns. The fix for this part is purely additive: declare the properties with the names the server sends, so the existing JSON binding fills them in. I should still confirm the server's JSON property names match, probably by checking the API model.

The editing problem is different in kind. ChargeTypeCharge and ProcessServerMapItem are bound directly to RadGridView rows, and their DataBoundItem is the DTO itself. A plain auto-property raises no notification when a cell value is written through. The forms therefore have nothing to hook into. The "edited" label can't appear, and an immediate-save grid like the charge type list can't react to each change. The project already has a PropertyChangedItem base with a Set(ref field, value) helper. Making these two classes derive from it and routing every property through Set gives per-property change events without changing the public shape. Serialization keeps working because the property names and types stay the same. The JsonConverter attribute on DataVersion stays on the property, not the backing field.

I could have had the forms listen to the grid's CellValueChanged instead. That ties the dirty-tracking to one control, though, and misses changes made in code, such as toggling Use App Default programmatically. Putting notification on the model is what the base class exists for, and it covers both grids uniformly. I'll convert every property, not just Charge and City, so that any future editable column behaves the same way.

There are edge cases. Set presumably only raises when the value actually differs, so rebinding or reloading shouldn't falsely mark the form dirty. I need to check how Set compares a byte[] like DataVersion. It is probably by reference, so a fresh array from the server raises a change. That should be harmless as long as the forms attach handlers after loading rather than before. Nullable decimals and ints need no special handling beyond that. The forms still need work. FrmMaintChargeList, FrmMaintChargeTypeList and FrmMaintPsMapList should subscribe to PropertyChanged on their bound items. They should show lblEditStatus, and then either save immediately or prompt on close. The list forms also need grid columns for the new fields, and the test fixtures need seed data with the codes and flags.

The tests should pin down the observable behaviour. The document type grid should show scanner code and both flags per row. Process types should show code and validation group. Attributes should show their code. Serve attributes should show DisplayToClient. For the charges list, a first save should succeed. A second amount edit should make lblEditStatus visible again, and saving again should persist 60. A later Use App Default toggle, followed by closing the form, should produce the "Save Required" prompt, and answering Yes should persist it. The charge type grid should persist each amount edit immediately. The mapping grid's city edit should be saved via cmdSave.

Nothing else in the DTO file needs to change. Types that aren't grid-edited keep their auto-properties, because adding notification there would be noise.